Paging customdata sync goes wrong when the returned page ends with records whose guid is empty. If no returned record has a guid, it fails outright. The sync position should move past every returned record, so clients neither re-fetch records nor break on such pages.

Right now LastSyncPosition is set from returnedRecords.Where(r => !r.Guid.IsEmpty()).Last().Id + 1. When the page ends with empty-guid records, the position falls back to the last record that has a guid. The client then asks for those trailing records again on its next request. If every returned record has an empty guid, Last() on an empty sequence throws, and the page is never built. The empty-page case is already handled by falling back to currentId. But a page that is non-empty and contains only empty-guid records has no such guard.

The fix is to base the position on returnedRecords.Last().Id + 1, which matches the documented example where records 10..15 give 16. I prefer this to LastOrDefault with a fallback, because the client has received those records anyway, and skipping them in the cursor only makes it loop. I also need to update the comment.

Tests should cover three cases: a page ending in empty-guid records, a page made only of empty-guid records (it must not throw), and the HasMore truncation still working.